The object dump that the program prints for each scene object shows the text of a Text or TMP_Text component even when that component is disabled. Hidden labels, such as a finished countdown or level name, then look as if they were on screen. Disabled text should not be reported as visible.

For each object, the dump builds a suffix. If a Text component exists it prints its text. Otherwise, if a TMP_Text exists, it prints the text and how many characters are visible. Otherwise it prints the sprite name from an Image or SpriteRenderer. The only test is whether the component exists, so a label the game has switched off, like CountDownText or LevelNameText after the countdown, still shows up quoted in the listing. Anyone reading the dump to see what the player sees is misled.

I will add an `enabled` check to each text branch. I keep the current order of the branches. A disabled Text then falls through to the TMP_Text check and then to the sprite check. If none of them applies, the suffix is empty and only the object name is printed. That fits a hidden label, because the object still exists but shows nothing. I will not check `gameObject.activeInHierarchy` here, because component-level hiding is the case in question. A test should dump a scene after a label is disabled and confirm that its text no longer appears.